Calling release() on any of the five handle wrapper classes in NMSSSV frees the native handle, but the object can still be finalized later, which probably releases the same handle a second time. An explicit release() should be the final cleanup for that object.

Each of the five wrapper classes has a release() that passes m_handle to CNmssSvWrapper.rlsvar. That frees the native side, but the garbage collector is never told. These classes probably also have a finalizer that calls rlsvar on the same handle; I still need to confirm that in each class. If they do, an object that was released explicitly is later finalized and its handle is freed again, or something else that now owns that handle value is freed. The fix is to call System.GC.SuppressFinalize(this) at the end of every release(), so an explicit release stops the finalizer from running.

Other options are implementing IDisposable or zeroing m_handle and checking it in the finalizer. Both are larger changes to the public surface or the finalizer logic. Suppressing finalization is the minimal, conventional step, and it has to be applied identically in all five classes. I call it after rlsvar on purpose: if rlsvar throws, the finalizer still gets a chance to clean up. Calling release() twice still calls rlsvar twice, and that stays out of scope here. A test should create each wrapper, call release(), then force GC.Collect and GC.WaitForPendingFinalizers. It should check that rlsvar runs only once per handle and that nothing crashes. It should also check that objects never released are still cleaned up by finalization.